When I modify an existing query and change which collections are checked, the saved query statement still uses the old collection list. The stored statement should be rebuilt from the collections I just checked, so the modified query actually returns what I selected.

In the Modify Query branch of bnOK_Click, when mlvw is visible, the code reads "inco" from the registry key and only calls set_icl_col(full1, name0) to rebuild it when that value is empty. For any query that has been saved before, "inco" is already populated, so it is never regenerated. The new include text from ed[3] is written to "incl" only after the statement is built. The result is that "qstr" gets built from the stale collection names, while "incl" holds the new ones. The two values drift apart.

I plan to write "incl" first and then call set_icl_col every time before reading "inco" back. set_icl_col probably derives "inco" from the stored "incl", which is why the write has to come before the call. Keeping the existing empty-check and just moving the write would not help, because the check would still skip the rebuild. A test should modify a saved query, change its checks, and confirm that "qstr" names exactly the newly checked collections.